The diamond lottery test in the activity center's limited tab only checks that the reward window shows up, then closes it straight through the UI manager. No player would end the flow that way. The test should work the reward window the way a player does: wait for the prize to open, check that it shows its amount, and claim it through the window's own button.

Right now ConsumeTests waits until "UI_ActivityReward(Clone)" is active, then calls MonoSingleton<UIManager>.Instance.CloseWin(WinID.UIActivityReward). After that it waits for the window to stop showing and closes the consume window. This skips how the window actually behaves. The prize opening, the amount being shown and the claim button all go untested, and a window whose claim is broken would still pass. Other tests in this suite are also moving to player clicks, so forcing the close through the manager is now the odd one out.

I'll wait for "UI_ActivityReward(Clone)/Claim" to be active instead of the window root. That should mean the opening step has finished and the claim can be pressed. I'll assert that "Single/Num" is activeSelf, which probably checks that a single prize shows its count. Then I'll click Claim and keep the existing wait for IsWinShowing to go false, so the test confirms the claim itself closes the window. I'm adding System.Linq to the usings alongside this. The header comment should now describe the prize being opened and claimed.